A failed DownCast in the C# bindings (for example XCAFDoc_NotesTool.DownCast on a transient of another type) currently returns a non-null wrapper around a null native handle. Callers cannot test the result with a plain null check, and misuse fails later and less clearly. A failed cast should return null.

Right now every generated DownCast calls the PInvoke downcast and passes whatever pointer comes back straight into the wrapper constructor with ownership true. When the native cast fails, that pointer is zero, but the caller still gets a live C# object. The XCAFDoc_NotesTool doc comment even tells users to check the wrapped handle before use. The fix is to capture the returned pointer, compare it with IntPtr.Zero, and return null in that case, otherwise build the wrapper as before. The pending-exception check stays where it is, so exceptions still surface first.

The same pattern is repeated across all wrapper classes, including Law_*, AIS_Animation, OpenGl_View, V3d_Plane, TDataStd_*, ShapeFix_* and Geom_SweptSurface. Each one needs the same edit, whatever form of IntPtr it uses. The doc comment here should also say a failed cast gives null. A test should downcast a mismatched transient and assert null, then downcast a matching one and assert non-null.